The Meslek (profession) data class is wired to the wrong table: it uses the modules table instead of the professions table. Also, asking for the highest profession ID throws when the professions table is empty. Both should work correctly, including a clean start with no rows.

The class's TABLE_NAME constant is set to "GNL_Moduller", which looks like a copy-paste leftover from the module data class. The procedures are all PRC_GNL_Meslek_*, and the hand-written MAX query already reads from GNL_Meslekler. Anything in the base class that builds SQL or resolves metadata from TABLE_NAME is therefore probably hitting the modules table. I still need to check how the base class uses it. The fix is to point the constant at GNL_Meslekler.

GetMaxMeslekIdOrderByMeslekId casts the ExecuteScalar result straight to int. On an empty table, MAX returns a single row whose value is NULL, so the scalar comes back as DBNull.Value and the cast throws. I'll keep the result in an object and return 0 when it is null or DBNull, which fits a caller that adds one to get the next ID. I'm not using Convert.ToInt32, because it also throws on DBNull. A test should cover an empty table returning 0 and a populated table returning the true maximum.